The SqlGenerationWorkflow partial class does not build cleanly. Its pieces repeat class-level attributes, such as ComVisible(false), on more than one partial declaration, and C# rejects those as duplicates. The workflow assembly needs to compile with every attribute declared once.

SqlGenerationWorkflow, an Activity that implements ISupportInitialize and ICompiledExpressionRoot, is split across several partial files. This file puts [ComVisible(false)] on its declaration, and another partial declares the same attribute in fully qualified form. ComVisibleAttribute cannot be applied more than once, so the compiler reports a duplicate attribute. The fix is to drop it from this declaration rather than give it a different shape. I still need to check whether another declaration or an assembly-level setting should keep the class hidden from COM.

The same problem probably affects the nested typed data contexts. Some partial declarations of SqlGenerationWorkflow_TypedDataContext42 and SqlGenerationWorkflow_TypedDataContext44_ForReadOnly repeat EditorBrowsable, Browsable and GeneratedCode, so those copies go as well, together with a few unused usings. A test should confirm that the project builds and that, via reflection, SqlGenerationWorkflow carries at most one ComVisibleAttribute.